Keyboard and gamepad navigation in the rift's card view moves the wrong way: pressing Up selects a card below the current one, and Down selects one above. Up and Down should move between cards as they appear on screen, so players can step from a hand card to the table card above it and back.

The neighbour search projects each candidate card into screen space with ScreenPos and takes d as the offset from the current card. It then computes the forward distance as d.x·dir.x + (-d.y)·dir.y, which treats the input as y-down. Screen space grows upward, though, and the directional input is also y-up (Vector2Int.up is positive y). Negating d.y therefore flips vertical navigation, so a card above counts as being behind when Up is pressed. The fix is to stop negating: fwd = d.x·dir.x + d.y·dir.y. I also need to correct the comment so it says both spaces grow upward, using the example of dir=(0,1) with a target 100px above, which gives fwd=100. Horizontal movement does not change, because only the y term was inverted. The skip for targets within 4px ahead, and for sideways-only neighbours, stays as it is.

A test should place a hand card at y -2 and a table card at y 2, under a rift camera set far from the program's own scene at x 1000. With the hand card as current, HandleMove(up) should select the upper card and return true, and HandleMove(down) should select the hand card again.